The skill cooldown bar on the treasure island screen computes its fill fraction with explicit float casts that add noise to an already long expression. I want that line simplified, while the bar still fills proportionally and stays empty when the cooldown is zero.

Today the bar divides myInfo.cooltime by the first skill's GetOCCUR_COOLTIME(), casting both to float, and clamps the result with Mathf.Clamp01. The surrounding guard already requires at least one skill ID and a cooldown above zero, so division by zero is handled separately, and the else branch still covers the empty-bar case. I plan to drop both casts and rely on the operands' own types. This only holds if at least one of them is already a floating-point type. I need to check the declarations of cooltime and GetOCCUR_COOLTIME before doing this. If both turn out to be integers, the division would truncate and the bar would jump between 0 and 1, so in that case I keep at least one cast.

The guard and the Clamp01 call stay as they are, so values above the cooldown still clamp to 1. A test should set a mid-range value, for example cooltime at half of the skill's cooldown, and assert the slider reads about 0.5 rather than 0. That is exactly what would catch integer truncation. It should also assert that a zero cooldown still takes the else branch.